The settings backup test only restores the backup by calling the settings API directly. It never goes through the common options page's "import settings" action that administrators actually use, so a broken import path in the console could go unnoticed. The round trip also does not check the log level. I want the test to import the backup through the page's file dialog. It should confirm that the restored log level comes back and that the page's radio buttons show the imported level.

Today the test sets JAMIPsFromInsideAsExternal, creates the default spam rules, saves and backs up, then changes the value and clears the rules. It calls settings.RestoreSettingsBackup(file) directly and asserts the old values return and SaveUndoEnable is false. That never touches CommonOpt. A regression in its OnImportSettings handler, or in how the page refreshes its controls afterwards, would pass. I also want a second setting that the page visibly reflects. CYSARENLogLevel fits, because the page shows it as radio buttons. So I set it to Detailed before the backup and MailFlow after. After the import I assert both the setting and that rBDetailed is checked.

To drive the import I show a CommonOpt through ConsolePages.Show and fetch its openFileDialog field. I call OnImportSettings inside ConsolePages.Answering. In the answering callback I recognise the Mono dialog's form, type the file path into its fileNameComboBox, and click openSaveButton through BeginInvoke so the dialog finishes its own loop. Any other form is declined. The Bayes training test already does this with a private DialogField helper. I move that helper into ConsolePages as a public static method and point the Bayes test at it, rather than copying the reflection code.

Edge cases include restoring the original log level at the end alongside the IPs, so later tests do not see Detailed logging. The handler's arguments are unused, so passing nulls should be fine. That probably holds, but it still needs a look.